The view models still import the ELBELIA.Alta.Services and ELBELIA.Plugins.Services namespaces, even though the types they need now come from the app's own plugin and view model namespaces. These stale imports tie the view models to the older plugin services layer and should go.

This view model file imports ELBELIA.Alta.Services and ELBELIA.Plugins.Services, next to ELBELIA.Alta.Plugins, ELBELIA.Alta.ViewModels.Maps and an IView alias for DorneBex.Mvvm.IView. Contracts such as the map import provider and the spatial screen services are being defined in the app's own namespaces (ELBELIA.Alta.Plugins, ELBELIA.Alta.Spatial). The plugin services namespace keeps the program's own pieces, such as HarvestScreenButton and QuadView. So this file probably no longer uses anything from either namespace. The sibling view model in ELBELIA.Alta.ViewModels drops its ELBELIA.Plugins.Services and DataSync imports for the same reason.

I only remove the two usings and change no code. I still need to check that every remaining type resolves through the imports that stay, and that nothing now depends on an extension method from the dropped namespaces. The IView alias stays, so the DorneBex view interface keeps winning over any older IView. No behaviour changes, so the real test is a clean build with no unresolved or ambiguous names.